CheckLicense picks the public exponent up from whatever key it finds, so the result depends on data beyond the documented public half (modulus P·Q). The check should always verify against the standard exponent 65537. The summary should say so, so the behaviour is predictable and matches the documentation.

Today CheckLicense builds the RSA parameters from the modulus and from key.Value.Exponent. It falls back to the bytes 1, 0, 1 only when that exponent is null. The summary only promises verification under the public half of CreateKey with modulus P·Q, and says nothing about where the exponent comes from. So the outcome can vary with a value the comment never mentions. I want the exponent pinned to the standard 65537 every time. The simplest fix is to drop the null-coalescing and always pass 1, 0, 1, instead of checking the stored exponent against it. I'll extend the summary to name the exponent.

The modulus handling, the SHA256 VerifyData call over the UTF-8 Content(), the Base64 decoding of Key and the hardware check all stay as they are. Licences signed by CreateKey probably already use 65537, but that still needs a look. A test should confirm that a properly signed licence still verifies and that a licence with altered content fails.